After seeking to a frame in SingleRecketControllerNew, resumed playback is off. The step at the seek frame seems to be applied again, so the racket drifts from where straight-through playback would put it, and reported progress runs a frame ahead. Re-initialising with a new clip while playing can also run FixedUpdate against the new frame count with the old data. Seeking, progress and re-init should all agree with normal playback.

The seek path sums the motion up to the whole index and stores that as recketObjNowIndexPos and orginSpeed. The comment says these are the values at that index. It then sets nowIndex to _index, so the next playback step probably applies step _index a second time. I'll point nowIndex at the step after it instead. I clamp it with Mathf.Min to FrameCount - 1 so it stays a valid index. The catch is that at the last frame its step plays once more, and that should still be noted in the comment. Once nowIndex means "next frame to play", getNowProgress can no longer add 1: it becomes nowIndex / FrameCount, so 100 frames with frame 49 just played gives 0.5. This assumes the update loop increments nowIndex before it asks for progress, and I still need to confirm that. The same convention is being adopted in RecketController and SingleRecketController, so the three should stay consistent.

In Init, FrameCount is static and shared by every instance, and it changes before the coroutine swaps in the new lists. So I clear hasInit first and let FixedUpdate wait for the swap. Guarding every index against the list lengths would be the other option, but that would hide the mismatch rather than avoid it.

Tests should check three things: seeking then playing one frame lands where continuous playback does, progress at a mid frame matches the expected fraction, and re-initialising during playback raises no errors.